The loyalty-card lookup routine is hard to read because its local variable names say nothing, or the wrong thing. The encrypted value typed into the card box is stored under a name that suggests a supervisor ID, while the request body, the raw response and the item-loop counter have generic numbered or throwaway names. Anyone checking which field the encrypted card, coupon or redemption code goes into is misled. Please give these locals names that match what they hold. The request sent, the response handling and every mode's behaviour must stay exactly as they are now.

Right now `Consultar_Tarjeta` encrypts `txtTarjeta.Text` with `configuracion.EncriptarAES` and puts the result in a local called `supervisorId`. It then builds one of three JSON bodies into `text2`, depending on `_Es_Cupon` and `_Es_Canje`. The encrypted value goes into `pCupon`, `pCodigo_Canje` or `pTarjeta`, and the other two fields are sent empty. The body is written to the POST stream. The reply is read into `text` and parsed with `JsonConvert.DeserializeObject`, and a `while` loop driven by `num` copies each `Canje_Articulos` entry into an `ArticuloCanjeModel`.

The behaviour is fine. The problem is the names. `supervisorId` is plainly wrong: nothing about a supervisor is involved, and the value is the encrypted card, coupon or redemption input. Because the three string concatenations are long, the name of the value spliced in is the main clue a reader has about which field gets it. A wrong name there works against the comment above it. `text`, `text2` and `num` are not wrong, but they are empty. So I'll rename them for their roles: `tarjeta_encriptada` for the encrypted input, `data` for the outgoing body, `result` for the raw response, and `i` for the loop index.

The code suggests a bigger cleanup too. `JsonConvert` is already in use, so the body could be built from an anonymous object and serialized instead of hand-concatenated. I'm not doing that here. The hand-built strings set an exact field order, send the `pSolicita_Acumulado_24H` flag as the quoted strings "true" and "false", and insert values with no escaping. A serializer might change any of that, and the service might depend on it. Rewriting the `while` as a `for` is equally tempting and equally out of scope. The task is naming only, so the output has to stay byte-for-byte the same.

Since this is a rename, the risks are mechanical. C# won't let a nested block declare a local with the same name as one in an enclosing scope. So I need to check the rest of the method, including the parts between the request and the item loop, for any existing `i`, `data` or `result`. I also need to check for a member named `data` or `result` that a bare reference might now resolve to differently. Every use has to move together. `supervisorId` appears once in each of the three branches, `text2` in each branch and in `streamWriter.Write`, and `text` at `ReadToEnd` and in the deserialize call. The comment above the loop says the condition runs `num` from 0 through Count - 1, so it has to say `i`, or the comment will point at a name that no longer exists.

Nothing outside the method should be affected, since these are all locals and none are passed out. `pMensaje` and the fields `_tarjeta`, `_Token`, `_Articulos` and the rest keep their names. I'll still search the project to be sure no commented-out code or logging quotes the old names.

For a test, the useful thing to pin down is that the request body is unchanged in all three modes. Capture the body for coupon mode, redemption mode and plain card mode with fixed values for the token, company ID, card type, items and user, and compare against the strings the current code produces. The test should check that the encrypted input lands in `pCupon`, `pCodigo_Canje` and `pTarjeta` respectively, with the other two empty. A second check should feed a fixed response with several `Canje_Articulos` entries, plus one with zero, and confirm that `_tarjeta.Canje_Articulos` gets the same items in the same order as before, and an empty list when there are none.